When a contact closure input is selected for programming, changes to its sensor list are not reliably picked up, so the programming view can go stale. Whenever such an input is the selected item, its sensor changes should be tracked, with exactly one subscription even when it is selected again.

Right now the sensor-collection subscription sits inside the same nested block where `cciInput` is handled and where `SetAllowHoldForProgrammingModelType` may be called. So `OnProgrammableItem_SensorCollection_Changed` is attached only when that enclosing condition is met, and only to whatever `cciInput` is there. That object may not be the item the user selected. If the selected item is a `ContactClosureInputSensorConnectionModelView` but the flow never enters that block, its `SensorModelViewCollection` is never watched.

I will move the subscription out of that block. It will key directly off `SelectedProgrammableItem` cast to `ContactClosureInputSensorConnectionModelView`, so it depends only on what is selected. The remove-then-add pair stays as it is, so selecting the same input again still leaves a single handler. The hold-type adjustment stays where it is, because that logic really does belong to the inner condition. Whether the previously selected input's handler gets detached on a selection change still needs a look. A test should select a contact closure input on a path that skips the inner block, change its sensor collection, and check the handler fires once. It should then reselect the same input and check the handler still fires only once.